When a segment is clicked in the segment admin window, the rights column in the user grid gets filled from a background thread rather than from the window's own thread. That is not allowed for WinForms controls and can throw or corrupt the grid. The user rights should still be computed without blocking, but they must be shown on the UI thread.

Right now RefreshUsrPms aborts any earlier run and starts ShowUsrPms on a background thread. ShowUsrPms then loops over usrLst.Rows and writes the cell values directly from that thread. Touching a DataGridView off its owning thread is the cause of the problem. I could stop using a thread altogether, but the comment on RefreshUsrPms makes clear the background start and the abort of stale runs are there on purpose. So the smallest fix is at the top of ShowUsrPms. If usrLst.InvokeRequired is true, it calls BeginInvoke with the same ParameterizedThreadStart and the boxed iSgtId, then returns. The body then runs again on the grid's thread. I use BeginInvoke rather than Invoke so the worker does not block waiting for the UI. I also update the doc comment to describe the queuing.

The test should click a segment node in tcLst through the UI thread and hook CellValueChanged on lstUsr for column 5, which is probably the rights column. It should record the thread id that raises that event. Then it waits until a value has been seen and asserts that the id equals the UI thread's id. The handler must be unhooked afterwards.